Half-extended lines in the 2D and 3D curve code behave wrongly in two situations. First, if a line has been trimmed to a sub-range and then extended at the start or the end, the extension only takes effect past 0 or 1. It should take effect past the trimmed range boundary. The gap between the trim boundary and 0 or 1 is treated as neither in range nor extended. Second, reversing a half-extended line leaves the extension on the wrong physical end. Points beyond the original start stop counting as on the line. Intersections and side tests need to respect the extension the user set.

In both the 2D and 3D line classes, InRangeExtended accepts a parameter when ParameterRange.InRange holds. For CurveExtendStart it also accepts anything below 0, and for the end-only case anything above 1. Those constants assume the range is untrimmed. Trim the line to 0.2–0.8 and extend the start, and a parameter of 0.1 is rejected even though it lies before the trimmed start. The fix is to compare against ParameterRange.Start and ParameterRange.End. That is equal to the old behaviour when the range is 0–1. The doc comment on the 2D method also mentions 0 and 1, so it needs updating too.

Reverse has the related problem. It remaps the ranges and then swaps _P1 and _P2, but _LineExtend is left untouched. A line extended at P1 ends up flagged as extended at the new start, which is the old P2. I will flip CurveExtendStart and CurveExtendEnd right after the swap, so the extension follows its point. Any other extend value, none or both, stays as it is. I considered adjusting parameters instead, but the flag only names an end, and the end it names is what changes on reversal.

Tests go into the existing Line2d and Line3d cases. For a trimmed, start-extended line, InRangeExtended(0.1) should be true. For a line from (0,0) to (10,0) extended at the start and then reversed, PointOnSide at (-5,0) should report On. At (15,0) it should report OnInvalidRange. In the intersection tests, a trimmed, start-extended Line2d crossed by a vertical line at x=1 should yield exactly one intersection at (1,0). That checks that Intersection2d probably relies on the range-aware extension check. Other callers that assume extensions begin at 0 or 1 may still need a look.